Working with views and categories corrupts data across views. When a category is added, its Id is looked up by name alone, so if another view has a category with the same name, the wrong Id can come back. Setting a default category clears the default flag on every view's categories, not just the current one. Deleting a view category fails or leaves orphans, because the view fields under its view tables are not cleaned up. A foreign key marked as required cannot be removed even when the caller explicitly asks to override that. Updating a table's primary key with no key (null) also breaks. All of these should be scoped and handled correctly.

Several operations on the ViewCategory table ignore which view they belong to. After inserting a category, the code runs a SELECT for [Id] where [Name] = @Name and uses ExecuteScalar to get the new Id. Category names are only unique within a view, so this can return another view's row. The default-category update is worse: UPDATE [ViewCategory] SET [Default] = @Default has no WHERE clause, so it resets the default on every view's categories before marking the chosen one. Both should be filtered by [View_Id] = @ViewId, using the ViewId already in scope. The default-category method already throws when there is no view, so ViewId is meaningful there. For the insert path, it is probably set as well, but that still needs a check.

When category rows are deleted, the loop removes ViewTable rows by ViewCategory_Id, but ViewField rows still reference those view tables. I'll delete the ViewField rows first, using a subquery on ViewTable filtered by the same category id. I choose this over cascading constraints because I'm not changing the schema here. I add the parameter again for each statement, which assumes the parameter collection is cleared after each execute, as the existing pattern suggests.

The foreign-key removal method takes an overrideRequirement argument, but the IsRequired check ignores it and always throws. I'll honour the flag so a required key is rejected only when the caller has not asked to override.

For the primary-key update, a null newPrimaryKey probably fails inside TablePrimaryKeyNeedsUpdate or HasDuplicatedRecords. I'll normalise it to an empty list at the top. Then removing a primary key is expressed as an empty key, and I skip the duplicate-record check when the new key has no fields, since duplicates are meaningless without key columns.

Tests should cover: two views each with a same-named category, where adding one gets the correct Id; setting a default in one view leaves the other view's default alone; deleting a category that has tables with fields succeeds and leaves no ViewField rows behind; removing a required foreign key with the override succeeds and without it throws; and updating a primary key with null does not throw.